This message class declares the wrong primitive types for its fields in its field metadata. "operation" is declared INT, but the field is probably unsigned. "header" and "props" are declared STRING, but they are probably nested messages. Anything that walks the field definitions to serialize, compare or inspect messages therefore treats these fields incorrectly. The metadata should describe each field by its real kind, matching the more precise types used in the sibling message classes. getFieldDef and getAllFields must keep agreeing with each other.

Right now getFieldDef switches on fieldId % 10 and returns Fdef entries for three fields. "operation" (1758567) is declared as PrimitiveType.INT. "props" (6277488) and "header" (3465869) are both declared as STRING. getAllFields builds the same three entries again by hand. Every flag is false. In the sibling classes, fields backed by uint are being moved from INT to UInt. One of them carried a comment saying that values above int.MaxValue depended on how the wire layer converted them. Another class moves an enum field from STRING to Enum and a long field to ULong. So the same problem is probably here too: the declared kinds are approximations of the real member types, not the types themselves.

The fix is to give "operation" the type UInt and give "header" and "props" the type Msg, keeping the same ids and flags. Because the definitions are written out twice, I have to change both getFieldDef and getAllFields together. Otherwise the lookup and the enumeration would disagree. I could try to make one method derive from the other, but every sibling class uses this same duplicated pattern, so I'll keep the form and just correct the values. Before relying on Msg, I still need to confirm that the C# members for header and props really are message objects. I also need to check that the consumers of Fdef handle UInt and Msg properly, and not just INT and STRING.

A test should call getFieldDef for each of the three ids and check that the names and types are right. It should also check that getAllFields returns exactly the same definitions. A round trip of "operation" with a value above int.MaxValue, and of a populated header, would confirm the wire behaviour.